The leave summary for a year always counts the calendar year, even when the company's attendance year starts on another day and month (for example 1 April). Leaves are then reported under the wrong year. The summary should follow the company's configured attendance year.

GetLeaveSummary takes an employee id and a year string, and its filter probably treats that year as 1 January to 31 December. The company record already holds AttendanceDay and AttendanceMonth, so the year boundary is configurable, but the summary probably never reads it. I'll have the summary build its date range from the company's attendance start: the given year's start date up to the day before the same date a year later. I'd rather read the setting than add a new parameter, because every caller would otherwise have to look it up itself.

The test should set the start to 1 April and ask for year "2030". It should get back exactly one leave, the one ending 2031-01-02, which shows that January 2031 now falls in year 2030. I'll compare the whole list of ToDate values rather than only the first row, so any leave that wrongly falls inside the range also fails the test. The company record is shared, so a Finally block has to put AttendanceMonth back to "01", or other tests would see the April start. I should check whether the range compares FromDate or ToDate, and whether a leave that crosses the year boundary is counted in the right year.